The program that saves a tag file and prints each tag's name, type and address gets the address by searching the editor's list view rows. When no row refers to a tag, it prints an empty address. The address should come from the tag list itself.

Today the program keeps a small helper, AddressOf, that walks editor.TagListView.ListView.Items. It picks the item whose Tag is the same object as the TagInfo and returns the text of SubItems[2]. If nothing matches, it returns "". That ties the printout to the row layout in two ways: which column holds the address, and whether a row exists for the tag at all. This probably breaks when the list is filtered or its items are rebuilt with different objects. Such a tag still prints, but with a blank address and no sign that anything went wrong.

I would rather ask the tag list view for a tag's address text, through a method like AddressText on TagListView. Then the formatting lives in one place, and this program no longer repeats knowledge of column indexes. AddressOf goes away, and the output line stays tab-separated name, type and address. What still needs a look is whether AddressText works out the address from the tag or still reads the row, because only the first actually fixes hidden rows. A test should save a file with some tags filtered out of view and check that every printed line carries the same address the list shows when the tag is visible.